The code that loads dependency lists stops compiling once the query type gains another InitObject overload that also takes a row plus a second argument. The two calls here pass a bare null, which the compiler now finds ambiguous. The build needs to succeed again, with the loading behaviour unchanged.

Both loops in this code walk the rows of a result table. For each row they call query.InitObject(row, null), cast the result to DependencyEntity and add it to depList.Dependencies. The second argument was always null, meaning no extra parameters. The query type now probably has an InitObject overload whose second parameter is some other reference type. With two such overloads, a plain null literal converts to either one and the compiler can't choose, so these two calls become ambiguous.

The fix is to cast null to object[] so the call binds to the overload we have always meant. I'm casting rather than renaming the new overload because the cause is local to these call sites. The cast only picks the overload, so the argument is still null and what each row produces should not change. Other files that call InitObject with a literal null probably need the same cast, and I still need to search the project for them. A test should load a dependency list from both code paths and check that the entities match what they returned before.